The doc comments in the SMS tests still carry internal bookkeeping labels: a "046_part" tag next to the Communication_sms page name, and an "Issue 18:" prefix on one test summary. These mean nothing to someone reading the tests. The comments should describe the behaviour being tested and nothing else.

The class summary names the page as "Communication/sms.aspx (Communication_sms, 046_part)". The summary of SendsToThreeStudentsTwiceAndAParentsOtpFollows opens with "Issue 18:". Both labels point to tracking outside the code and tell a reader nothing about what the tests check. The rest of each comment already explains the behaviour well: sending goes through the gateway configured on Masters/SMS_API.aspx, and each gateway reply is closed so Mono's two connections to one host are free for the next send. I keep all of that text and drop only the labels. I keep "Communication_sms" because it names the page.

This is a change to comments only, so no test logic or assertion moves and nothing new needs testing. The suite should still build and pass as before. Other test files probably carry similar tags, but only the comments in these SMS tests are cleaned up here.